The xUnit test ExecuteHelper_RunsAndReadsExitCodeAndOutput waits on background tasks by blocking the test thread and reading their results synchronously. That can tie up a thread-pool thread and hides the real exception behind an AggregateException when a task fails. It should wait asynchronously, keep the 10-second timeout, and still check the same outputs and exit code.

Right now the test starts two Task.Run jobs. One reads 100000 bytes of stdout while stderr is also flooded. The other checks exit code 4 after large output. For each, it calls Wait(10000) inside Assert.True and then reads .Result. Both calls block the thread. If the task faults, .Result throws an AggregateException, so the actual failure from the execute helper is buried. xUnit supports async test methods, so the cleaner way is to make the method return async Task and await.

To keep the timeout, I'll race each task against Task.Delay(10000) with Task.WhenAny and assert that the winner is the task itself using Assert.Same. That fails the same way a false Wait would. After that I await the task for its value, which rethrows the original exception unwrapped. The Delay task is left running after a success, which is harmless. The synchronous asserts around these, including the ArgumentException check for a blank command, stay as they are. Nothing outside this test method needs to change, since the execute helper's API is untouched.